In the login screen, opening the sign-up or password-search pages shows whatever was typed there on an earlier visit, when it should show a clean form each time. A failed login also loses the user's "remember ID / auto login" checkbox, so they have to tick it again before retrying. After a successful login, the header label still reads as if the user were logged out. The forms should start fresh, the checkbox should survive a failed attempt, and the header should show the logout option once the user is logged in.

Right now the register command only calls _mainWindowModel.Register1Show(), and the password-search command only sets VisibleIDX to 11. Neither clears its view model, so fields from a previous visit stay in place. I'll reset each form just before it is shown, by calling RegisterViewModel.Init() and PwdSearchViewModel.init() inside the command lambdas. I'm doing it at navigation time, not on close or after a successful submit, because it covers every path back into those pages. I still need to check that those init methods exist and really clear every field, and I should note the odd lowercase naming of the password-search one.

In LoginResult's failure branch, setting VisibleIDX to 0 probably resets the login view model, AutoLogin included, through a setter or page-switch handler. I won't change that shared reset behaviour, since other navigation likely relies on it. Instead I'll save AutoLogin in a local, switch the page, and then put the value back. The XML doc comment should say that the checkbox state is kept on failure. The null response case takes the same path, so it is covered too.

On success I'll set _mainWindowModel.LoginState to " 로그아웃" along with UserName and DDay. The logout path probably has to set it back to its logged-out text. I need to check that this happens wherever logout is handled. Tests should cover three things: reopening sign-up or password search after typing shows empty fields; a failed login keeps AutoLogin true when it was ticked; a successful login sets LoginState.